When a vector download into the IXNEBEX fails, whether while building the pattern or through an error reported by the device, the form runs the same handler as a successful download, so it can try to start playback even though nothing was loaded. When no data clock is detected after a slave download, the warning appears, but the buttons stay disabled, the progress bar is not reset and clock detection does not resume. If starting playback throws, the error is silently ignored. Failures should leave the form usable, never start playback, and report playback errors to the user.

The download code has two failure paths: the catch around building the pattern, and `device_DownloadDataVectorError`. Both call `device_DownloadDataVectorAsyncCompleted` to get the cursor, buttons and timer back. That handler is the real completion path, though. It checks `device.DataClockDetected` and calls `device.StartPlayback()`, so a failed download can go on to attempt playback of data that never arrived. The same handler also has a bug of its own. When no data clock is detected it shows the warning and returns early, which skips the clean-up at the end of the method. The comment there says as much: buttons are not re-enabled, the progress bar is not reset and the clock timer is not restarted. Its playback `try` also ends in an empty `catch (Exception) { }`, so any playback failure disappears silently.

For the failure paths, I could add a flag to the completion handler so it skips playback, but that mixes two meanings into one method. I prefer a separate `RestoreControlsAfterFailedDownload`. It sets the cursor back to default, re-enables `button_play`, `button_download` and both data vector combo boxes, resets `progressBar_downloadProgress` to its `Minimum`, and re-enables `timer_dcoDetect`. The device error callback probably arrives on a worker thread, so the method checks `InvokeRequired` and re-invokes itself on the UI thread. Both failure sites call it in place of the completion handler.

In the completion handler, I drop the early return and attach the playback `try` as the `else` of the data clock check. The no-clock case then falls through to the trailing clean-up, which the comment says always goes through `Invoke`. That code is probably the same restoration, but it still needs a look to confirm it covers everything. The empty catch becomes a message box that includes `ex.Message`, plus an `Invoke` that re-enables `button_play` so the user can retry.

A test should cover three cases. A download error, raised from either failure site, should leave all the controls enabled and the timer running without ever calling `StartPlayback`. A completion with no data clock should show the warning and still restore the controls. A `StartPlayback` failure should show an error and leave `button_play` enabled.